The formula manager's report-location classes no longer compile. Their references to the sheet and cell-range types from the shared Mivotor.Common.Controls namespace now bind to the wrong namespace. These references need to resolve correctly again, with the classes' behaviour left unchanged.

The classes sit in Mivotor.Chromeleon.CommonControls.FormulaManager. They write the types as Common.Controls.ISheet and Common.Controls.CellRange, in the FormulaLocationReportSheet constructor and in the FormulaLocationReportCell constructor, Range property and Sheet property. C# resolves a leading "Common" by walking outward through the enclosing namespaces. At Mivotor.Chromeleon it finds a Mivotor.Chromeleon.Common namespace, which other code uses, for example Mivotor.Chromeleon.Common.DataTypes. Lookup stops there and does not fall back to Mivotor.Common, so Common.Controls probably no longer finds these types.

I'll fully qualify every such reference with global::Mivotor.Common.Controls. A using directive plus bare ISheet or CellRange might clash with same-named types elsewhere; I'd need to check that. The global:: prefix can't be shadowed by later namespace additions. Nothing else in these classes changes: SheetId still comes from sheet.Id, and Range is still stored as passed. The check is that the project builds, plus a quick test that a constructed cell reports the given range and sheet id. Other files using the same short prefix within Mivotor.Chromeleon still need a look.